The view test that checks the "Changed" hooks is too weak. It only requires that each hook's calls equal the bound value followed by the new value. If every float or int field gets the same sample value, a view that wires a hook to the wrong property, or sends the wrong initial value, still passes. The test should give each numeric field a distinct value and check the initial call and later changes separately, so that wiring mistakes are caught.

Right now each private field that has a matching view-model property gets Sample(field.FieldType), or a nested view when the field is a ViewBase. For numeric fields Sample probably returns the same value for every field of a type. Later, each hook's calls are compared against the pair of atBind and changed, with atBind read from the view model after binding. So if two float properties share a sample, a hook bound to the wrong property reports the same value and the test can't see the mistake. I'll give floats 1f + copied.Count and ints 1 + copied.Count. The dictionary grows with each copied property, so every numeric field gets a different value that is also non-zero, which keeps it apart from a default.

I'll also split the check in two. Right after Engine.Step() I'll snapshot Calls into atBind. For each hook I then assert that the snapshot holds exactly one call to that hook, carrying the view model's current value. After that I clear Calls, set the changed value twice on the bound view model and once on the unbound one, and assert that exactly one call carrying changed arrives. This pins down one initial call per hook with the right value, no repeat when the same value is set again, and no leak from the unbound view. Calls.Clear() inside the loop is fine, since each hook's initial calls are already captured in the snapshot.